The test-pack (circuits) form for a project gives no overall picture. To know how many circuits exist, how many have open faults, how many the client has already accepted, and how far welding has got, someone has to open circuits one by one. We want a global summary at the top of the form: total circuits, circuits with open faults, accepted circuits, and total, welded and pending weld inches. We also want each circuit row in the data grid to show its welding progress as a percentage, so supervisors can see status and priorities at a glance.

As far as I can tell, the circuits form opened from the rail lists circuits and their data, but it computes nothing across all of a project's circuits. The grid reached through `aplicar_filtro_datos_circuito` inside `gb_datos_circuitos` probably shows each circuit's identifying data but no measure of progress. The information already exists in the tables: production unions in `gstpr_wm_uniones` with `is_produccion`, union type and diameter in `gstpr_wm_datos_caracteristicas_union_generales`, whether a type counts as welded in `gstpr_iso_tipo_union.cuenta_soldadas`, the real inch value in `gstpr_iso_diametros`, the weld date in `gstpr_wm_datos_produccion_union.fecha_soldado`, stage dates in `DodoM_circuitos_fechas_datos`, and faults in `DodoM_circuitos_faltas`. So the gap is aggregation and presentation, not missing data.

I will keep the summary as a set of labels held in a dictionary field `_kpis` with stable keys (`g_total`, `g_faltas`, `g_aceptados`, `g_pulg_total`, `g_pulg_sold`, `g_pulg_pdte`). Each one can then be refreshed uniformly, and a test can read them without depending on layout. I considered putting the totals in extra grid rows. That mixes aggregates with filterable data, and the numbers would change with the filter. The summary should describe the whole project. The per-circuit percentage, on the other hand, belongs in the grid as an `avance` column, because it is per row.

The definitions need care. Weld inches count only production unions whose type counts as welded, measured by the diameter's inch value. Welded inches are those whose union has a `fecha_soldado`, and pending inches are the difference. A circuit is accepted when its final client-acceptance stage has a date. A circuit counts toward faults if it has at least one open fault, so it is counted once however many faults it has. Soft-deleted rows (`f_eliminar`) must be excluded everywhere, because the tests reuse a fixed project id and clear earlier data that way. Two edge cases need a decision. A circuit with no weldable inches must not divide by zero; it should show an empty or neutral value rather than 0 %. Percentage formatting should follow the existing Spanish culture, with a comma decimal, one decimal place and a space before "%".

The grid query behind `aplicar_filtro_datos_circuito` needs the extra column, and the form load needs to compute the summary, probably in one grouped query per metric. Both have to be robust to the filter being called with a null sender, as when "Filtrar" is pressed with no test selected, which means all circuits are shown.

The test should build a small, fully known scenario. One circuit has two production butt welds, 2" welded and 4" pending, plus a dated final stage. A second circuit has one open fault. The expected summary is then 2 circuits, 1 with faults, 1 accepted, and 6, 2 and 4 inches. The first circuit's row in the grid should read "33,3 %". This pins down the use of inch values rather than union counts, and the format.